Form scripts for documents with multi-row tables cannot manage those tables today. Authors need three script functions. SetMultiGrid should lock the rows of a grid whose value in a chosen field is one of a comma-separated list of values, and unlock all other rows. AddRowMG should add a row to a given multi-row table. RemoveRowMG should delete that table's current row. Without these, forms cannot stop users from editing rows that are settled by their value, and cannot offer add or remove buttons for row-based sections. A missing required parameter should be logged clearly, not fail silently.

The function executor already handles document-level script functions such as the title change that returns through ChangeTitle. Each one reads its named parameters from m_function.Arguments and acts on m_document. None of them works on a multi-row table row by row. I will add three private handlers in the same style. Each checks its required parameters, logs through ClientLogger.Error and returns false when one is missing. The call-name dispatch that maps a script name to a handler probably lives elsewhere in this class, and I still need to look at it so the three names actually reach the new methods. The handler for SetMultiGrid comes out named SelMultiGrid. That mismatch is unclear, and I should make sure the dispatch points at the right method.

For SetMultiGrid I resolve ctrlName with GetCallAliases, which gives a table alias and a field. I then walk every row from GetRowCount and read the value through a MultiRowCoord. I split disableValues on commas and compare each entry trimmed and case-insensitively with the row value. The row value itself is not trimmed, so padded data will not match, and an empty entry in the list will match rows whose value is empty. For every row I send GUISubMessage.SetRowEditable to the grid named in ctrlIDs, so rows that no longer match are reopened. I prefer this over an explicit lock and unlock pair because one call brings the grid into line with the data.

AddRowMG and RemoveRowMG take a dsNum. They resolve it through Schema.ResolveAlias and do not go through GetCallAliases, because they target a whole table and not a field. Adding goes through m_document.AddRow with an empty field. Removal uses GetActiveNum and returns false without logging when no row is active, which means there is no selection rather than a script error. Otherwise it deletes through DeleteRow. I also need to check how GetCallAliases behaves when the name does not resolve.

Tests should cover these cases. A missing parameter returns false and logs. SetMultiGrid sends one message per row, with editable set to false exactly for matching values, ignoring case and spaces around list entries. AddRowMG increases the row count by one. RemoveRowMG deletes the active row, and returns false when no row is active.